The loop that appends the pieces of a split polyline to model space uses a loop variable called `obj1`, which says nothing about what it holds. A similarly vague name appears in a bounds check elsewhere. Rename these so that readers can tell at a glance what each variable refers to, with no change in behaviour.

When `resultPolylines` holds more than one piece, the code walks over it with a `DBObject` named `obj1`. For each piece it opens model space for write, appends the piece as an `Entity`, and registers it with `acTrans.AddNewlyCreatedDBObject`. It then disposes the piece if its `ObjectId` is still null. The name `obj1` hides the fact that every item is one of the result polylines, and the numeric suffix suggests an `obj2` that does not exist. I'll rename it `resultPolyline`, which matches the collection and the comments around it. I'm not switching the loop type to `Polyline` with a cast, because that would change what happens if some element is not a polyline. This should be a pure rename.

Every use of the name has to change together: the `AppendEntity` argument, the `AddNewlyCreatedDBObject` call, the null/`ObjectId.IsNull` check and the `Dispose` call. The bounds-check helper that reads `obj1.Bounds` gets the same treatment and becomes `dbObject`. No test logic needs to change. The existing split behaviour, where several pieces are appended and a single piece leaves the drawing unchanged, should still pass as before.